Lookups that filter on a quotation number, item id, region, sector, customer code or actuator sizing values currently have to build their SQL strings by hand, either by escaping quotes or by opening their own connections. Callers need one shared query helper that can take values separately from the query text. That gives consistent binding, error handling and connection use everywhere.

Today `myDataTable` takes only a query string. It opens the shared connection through `myConnection()`, fills a `DataTable` with an `OleDbDataAdapter`, and on failure shows the error and returns an empty table. Because it cannot take values, callers either splice them into the SQL with `Replace("'", "''")` or `EscapeSql`, or they skip the helper. The actuator lookups skip it. They build their own `OleDbCommand` on a new connection from `GlobalClass.conGlobal` and bind "?" parameters themselves, so they also miss the helper's error handling.

I will add a trailing `params object[] values` to `myDataTable` and bind each value to the select command's parameters in order. A `params` array keeps every existing one-argument call compiling unchanged. OleDb binds by position, so the order of the values must match the order of the "?" placeholders. I will note this in the summary. Then the callers switch over. The actuator query that includes `ACTUATOR_ACTION` only sometimes is split into two full queries, so each query string has exactly the placeholders its values fill. The `GetFromDataTable` call for the item list is replaced by a loop over `myDataTable`. A test should check that a quotation number containing an apostrophe matches its row, and that a parameterless call behaves as it did before.